When the goods book (stock card) is sent to print preview, the report it shows should follow the user's print choices, and there is no check that it does. An A4 portrait paper should give the portrait layout. A count-only print should give the portrait layout without rial amounts. A4 landscape paper should give the landscape layout. The second print kind should give its own landscape layout. Without this, users can get a report that does not fit their paper or shows amounts they asked to leave out.

WarehousePrint.ShowReport takes the title, the ViwAccWarehouse lines, the PrinterOptions, a count-only flag and probably an optional print kind. It loads a Crystal report into its CrystalReportViewer2. Nothing pins down which report class it picks for each combination, so a change in the paper or print-kind handling could go unnoticed. I want a test that drives the real path: build the book panel for Rice, show it in WarehouseShow, and take the dsReports2 data from its dsMain field. Then call ShowReport and read ReportSource back from the viewer, using the existing Member(Of T) reflection helper. Going through the form this way covers the real selection logic better than checking some mapping on its own.

I put this in a helper that takes the paper, the count-only flag and the print kind. When the kind is 0 the helper leaves the argument out, so the default overload path is exercised as callers use it. Otherwise it passes the kind explicitly. Every form and the options object sit in one Using block so they are disposed. The cases to assert are rptWarehouseA4Portrait for plain portrait and rptWarehouseA4PortraitNoRiall when count-only. rptWarehouseA4Landscape for landscape paper. rptWarehouseA4Landscape2 for print kind 2, even on portrait paper, because the kind should win over the paper. If ShowReport does not choose this way today, its selection code needs fixing to match.